The client code is littered with unexplained magic numbers and muddled names. Display topology checks compare against a bare 4. Animation waits use literal millisecond values, and the reposition retry limit is a literal 2. A window handle source is named as if it were the handle itself. The code should say what these values mean, so readers and maintainers don't misread or mistype them. Behaviour must stay the same.

In the window's loaded handler, the local called hwnd actually holds an HwndSource, and the code then reaches for hwnd.Handle to pass to InitializeWiDi. That reads as if a handle had a handle. I'll rename it to hwndSource, which makes the AddHook call and the Handle extraction read correctly. In DisplayConfigCheck the code reads the current topology and switches to 4 unless the reading is 0 or already 4. The doc comment repeats "topology 4", which tells nobody that 4 means Extend. The view model's DoApplyFix hardcodes the same 4.

I want a single named value on DisplayHelper, DisplayConfigTopology.Extend, used in both places with a uint cast. That way the meaning lives next to the interop that consumes it. It beats a local const in each class, which could drift apart. The enum's underlying value must be exactly 4, or the topology switch silently changes. The comparison against 0 stays a literal because it is the "no reading" case, not a topology.

The same cleanup applies elsewhere. The reposition retry cap of 2 becomes a named constant on SecondaryWindow. The 1100 and 600 animation waits come from a shared AnimationsDuration type, which needs a new using. The probe that lists directories discards its result, so I'll drop the unused variable.

A test should pin down that Extend equals 4 and that the animation constants keep 1100 and 600, so the refactor stays behaviour-neutral.